The model classes such as BaseDictTag, OrderApply, OrderApplyItem and Useraddressinfo carry generated members that nothing in the application needs: a typed GetOldValue accessor, a static CreateDataTable column-schema builder, and a per-class CancelEdit override. This is dead weight that must be kept in sync with every property change. Trim these classes down to what is actually used, without changing how records are stored, read back or keyed.

Each model class currently has a GetOldValue that only casts OldValue to its own type. It has a CreateDataTable that builds a DataTable listing every property's column, in either database naming (Base_Dict_Tag_ID, Tag_Name, and so on) or property naming. It also has a CancelEdit override that copies each field back from the OldValue snapshot through the setters and then clears OldValue. Two of these members, CreateDataTable and CancelEdit, repeat the property list yet again, and the copies drift easily. That is already visible in Useraddressinfo's Dr2Obj comment, which refers to CreateDataTable. I am removing all three, along with the now-unused System.Data import where nothing else in the file needs it. Dr2Obj stays, so Useraddressinfo and OrderApplyItem keep System.Data, and their doc comments need rewording so they no longer mention CreateDataTable. Once the overrides are gone, CancelEdit falls back to whatever the base model does, and that behaviour is worth a look.

A generic business round-trip test reflects over CreateDataTable with ColumnNameEnum.PropertyName to enumerate the fields to set and compare, so it has to change. It should instead use the model's public declared instance properties, skip the key, insert the record, read it back by Key, and assert that every property matches. That keeps the test pinned to insert-and-get fidelity without depending on the removed schema builder.